The DLMS tests miss two behaviours. HDLC over TCP only runs with the default physical address, so a meter at another address, such as 1000, is never tested. A refused GET is checked only for its error text, not for the access-result code left on the requested object.

Today `HdlcOverTcpGetsASegmentedProfileAndReleases` opens the link with whatever `PhysicalAddr` the `Net(false)` helper leaves. So a bug in how a non-default server address goes into the HDLC frame would pass unnoticed. I'll set `PhysicalAddr` to 1000 before `CosemOpen`. Since 1000 is above 127, this probably forces the multi-byte address form. I still need to check that the simulated meter answers at that address and not just any address, or the test proves nothing.

The unknown-object test builds its `RSCosemObject` inline. It asserts only that `CosemGet` returns false and that `LastErrorMsg` starts with "COSEM GET responsed failed". The caller can't see why the meter refused. I'll keep the object in a local and assert that its `AccessResult` is 4, probably the object-undefined code. The library code that fills `AccessResult` on a failed GET still needs checking, so the test pins the exact value.